Reloading a level keeps the hero's kill count and form change count from the previous level. These values live as statics on HeroController and are reset only by the test base class, so the real game starts a level with leftover kills and leftover form state. Each level load should start with zero kills and the hero in base form. Tests that need a level to begin with some kills should still be able to set that up. A test should confirm that a fresh load clears both values.

HeroController.KilledEnemyCount and HeroController.convcount are statics, so they survive a level load. Right now only the Play test constructor sets them back to zero, and the game itself never does. HeroController's own Start is the wrong place to reset them. The powered body runs that Start at its first form change, which is in the middle of a level, and a reset there would wipe kills the player has already made. herohealth sits on the MainCamera and its Start runs once per level load, so I'll do the reset there next to lifeEnd and note the reason in its summary comment. After that the Play constructor no longer needs to zero these values.

There is a side effect in the Rules tests. Several of them set KilledEnemyCount before calling Level(...), for example EachLevelsKillGoal, TheWallTagFollowsTheForm, PickupButtonsGoToTheFormsSlot and TheKeyButtonMovesWithTheForm. The new reset in herohealth.Start will erase those seeded kills. So Play needs a Level overload that takes a kill count. It loads the level, sets the count after the load, runs one frame with Engine.RunFrames(1) so the rules see the count, and then runs the commands. Each of those tests then passes its kill number to that overload instead of setting the static beforehand.

To pin the new behaviour, the Jobs test can punch and hit enemy1 and check that KilledEnemyCount is 1 after the form change. Then it loads level 7 and asserts that both KilledEnemyCount and convcount are back to 0. That covers the reset on load without relying on the test constructor.